Going back to the enterprise service list or to the service-centre categories more than once shows the old rows or tiles again, mixed in with the freshly loaded ones. The news list clears its rows but never frees them, and each downloaded carousel image keeps its web response open. Over a long session this piles up controls, window handles and open connections. Each list should show its entries exactly once, however often the user returns to it, and the app should not leak resources as the user moves around.

Today pic_enterprise_back_Click and pictureBox6_Click load from the web service and add new controls to panel_enterprise and panel_servicecentre without removing what is already there. Each return adds another set. The news view calls dgvnewlist.Controls.Clear(), which takes the rows out but does not dispose them, so their handles stay alive. The carousel loader calls request.GetResponse() and Image.FromStream on the response stream and never closes the response, which probably holds a connection for every image.

For the two panels I dispose the old children, because disposing a control also removes it from its parent. That means a loop that disposes Controls[0] until the count is zero. panel_servicecentre also holds panel19, the title bar, so there I walk backwards by index and skip it. For the grid, Controls.Clear() alone is not enough, and disposing everything in the collection could hit the grid's own parts, such as its scrollbars. So I copy the collection first, call Clear, and dispose only the controls whose Parent became null. Those are the rows Clear actually removed.

Image.FromStream needs its stream to stay open for the whole life of the image, so I cannot close the response under that image. Instead I wrap the response and the loaded image in using blocks and add a new Bitmap copy to imageList, which no longer depends on the stream.

A test should click the enterprise back button twice and check that panel_enterprise has the same count as before. It should do the same for pictureBox6 and the categories panel. The rows shown before must not come back on top of the fresh ones.